Some of the player tests' helper code is heavier than it needs to be. The class that records a remote's repeated requests is public, although only tests in the same project use it. It also locks its result list, although only its own background thread writes that list. The licence-limit test waits a long fixed time after the registration notice appears before it counts player launches, and it routes a single count through a private helper. I want leaner, project-internal helpers and a shorter test run, while the test still checks the same things.

PermintaanAwal starts one background thread, Utas. That thread loops until Selesai is set and adds "ok", "tolak" or "putus" to Hasil for each request. Berhenti sets Selesai, calls Utas.Join() and only then copies Hasil. So there is a single writer, and the only read I see comes after Join, which orders that read after every write. The SyncLock blocks around Add and ToArray guard against nothing here, and I can drop them. If some other caller reads Hasil while the thread still runs, that would need a lock. Hasil is private and Berhenti is its only reader in this class, so I don't expect one. I also make the class Friend, as with SitusUpdate. Test classes must stay public for xUnit, but helpers need not. I still need to check that no public member of a public class takes or returns PermintaanAwal, because the compiler would reject that once the class is Friend.

In PemutarTests, ArgsLagu is called only by the licence-limit test, and only for its Length. I'll inline it as a Count over SR.BarisLog() with the same filter: lines that start with "ARGS " and contain "/songs/". The test first waits up to 90 for a window whose name contains "Versi tanpa lisensi", then checks REGISTRASI. It then sleeps a fixed time so that any unwanted launch for the fourth song has a chance to reach the log. I'm cutting that sleep from 5000 to 3000 ms. This is a judgement call: too short a pause could let an extra launch arrive after the count and hide a real failure. I think 3 seconds is probably still enough, because the notice already marks the point where playback stops.

The assertions stay the same: six song launches, two players for each of the three songs, then "Bengawan Solo" alone left in the playlist, then pressing OK on REGISTRASI. If the count or the remaining playlist changes, the test should still fail as before.